In the rebar bar-type converter, three methods walk the bar norm database with two nested loops. The loop bounds are held in variables named `steel` and `diam`. Those names read like a steel grade and a diameter value, but they actually hold the number of steel entries and the number of diameters per steel. That makes the loops easy to misread next to calls such as `GetSteel(i)` and comparisons against `rebarDesc.Steel`. I want names that say these are counts, with the behaviour left exactly as it is.

The three methods load `NormDbAccess` from a path. Each one reads `db.SteelSize()` into a local called `steel`, loops `i` from zero up to that value, and inside reads `db.Steel_DiamSize(i)` into `diam` and loops `j` up to it. In two of the methods the body compares `db.GetSteel(i)` with `rebarDesc.Steel` and `db.GetSteelDiam_Name(i, j)` with `rebarDesc.BarSize`. With a local named `steel` sitting beside `rebarDesc.Steel`, a reader can easily take it for a steel value rather than a loop bound. `diam` has the same problem against the bar size.

I'm renaming the locals to `steelCount` and `diamCount` in all three places. That matches what `SteelSize` and `Steel_DiamSize` return, and it reads naturally in the `i < steelCount` and `j < diamCount` conditions. I considered dropping the locals and calling `db.SteelSize()` directly in the loop condition. I'm not doing that because it would call the database accessor on every iteration, and I don't know how expensive that accessor is. A plain rename keeps the evaluation order and the call count exactly as they are. Nothing else changes: the `continue` filters, the strict `<` bounds, the placement of the `Steel_DiamSize(i)` call before the steel check, and the loop bodies all stay the same.

These are method-local variables, so nothing outside the file can depend on them, and nothing else needs to change. The existing behaviour is what a test should pin down. A matching steel and bar size should still produce the same description from `GetRebarBarTypeDescription(i, j)`, and the enumeration method should still yield one bar type for each (steel, diameter) pair.